The UI test classes each carry their own copies of the same plumbing: loading the JALNENIA.addin file from the executable's directory, logging in through a fresh TelveDor, walking the main menu by id, finding controls by name, reading the text of Mono's MessageBoxForm by reflection, reading a column out of a list form's grid, fetching a first row, and putting a user into a role. The copies are starting to drift apart. The roles tests should draw on shared helpers instead of private duplicates. Every assertion and all test behaviour must stay exactly as it is.

Today the roles test class defines its own ExeDir and calls AddInTree.Load on JALNENIA.addin in its constructor. It has a private Login that installs a new TelveDor and logs in with empty name and password. ClickRolesMenu casts its way through the Rights and Roles menu items by hand. There is a Find<T> that insists on exactly one match, and a Listed helper that turns the grid's DataTable column into strings. RoleRow runs a query and returns null when no rows come back, and AddMember inserts into LZ_User_Role. The nested message box answerer also reaches into msgbox_text with reflection and falls back to the form's Text. The users and objects test classes have near-identical copies of most of this, so each fix has to be made three times.

The plan is to rely on one internal static helper class that the test files pull in with using static. Calls then keep their bare, short form, and the test bodies read almost as they do now. I drop the System.IO and ICSharpCode.Core imports here, since LoadAddIn now owns that work. ClickRolesMenu becomes a call to MainMenuItem(wb, "Rights", "Roles", id) followed by PerformClick. The answerer walks OpenForms() and records MessageBoxText(f). Its own filter stays as it is: only visible MessageBoxForm instances are answered. Listed becomes Column, RoleRow delegates to FirstRow, and AddMember becomes AddRoleMember. I still need to confirm three things in the helper class: that Column takes a FormFindBase and reads the same DataTable source, that FirstRow returns null on an empty result the way the old code did, and that AddRoleMember uses the same insert with the same parameter order.

Find needs care. The shared Find<T> asserts the result is not empty and then takes the first match, which is looser than the roles tests' Single-based lookup. These tests have been checking that each name resolves to exactly one control. So every former Find call here goes to FindSingle, which keeps the Single() semantics.

Click needs care for a similar reason. The shared Click asserts the button is enabled before pressing it. The roles tests keep their own private static Click, now built on FindSingle, and do not take the shared one. In C# a member of the class wins over a name brought in by using static, so the private Click still binds inside this class. I keep it because these tests did not assert enabledness before clicking, and adding that silently would change what the tests check. Doc<T>, Select and ClickPopMenu stay local as well, since they are specific to this class. The shared Document<T> returns null rather than asserting a single document, which is a different contract from Doc<T>.

The private Login is deleted, and the shared Login(userId) forwards to the three-argument overload with empty strings. That matches the old behaviour, and the bare Login(m) calls resolve through the static import. ShowWorkbench sets WindowState to Normal, which the roles constructor never did. So I keep new Workbench() and Show() as they are and only swap in LoadAddIn, rather than change how the window is shown.

The check for all this is that the roles tests keep passing unchanged. That covers the list filters, the edit and audit flows, the validation message "名称输入无效，请重新输入！", the grant trees, and member selection. The boxes.Texts assertions matter most, because they show that MessageBoxText returns the same strings the inline reflection did. The users and objects test classes also move to the shared helpers, and they should compile and pass the same way.